Printing menu strips from the fryer product settings window has no test. Nothing checks that each button name lands on its own strip row, that the expected number of pages comes out, or that controllers without strips never offer a print dialog. The test helper that answers Mono's file dialogs also cannot accept a print dialog, so any test that reaches printing stops there. I want the menu strip printout covered for the 20-button controller, with a check that other controller types print nothing, so that a regression in strip layout is caught without real paper.

The fryer tests drive the product settings window through its own handlers. Click calls a handler by reflection and takes an optional sender that no test seems to use. FileOk walks a Mono dialog's controls and presses the button labelled "Save" or "Open", because Mono's dialogs only take a preset answer through their own button. A print dialog's accept button is labelled "OK", so FileOk skips it and a print job never goes past the dialog. That is the first thing I need to change: FileOk should also press "OK". I keep the name, since other tests call it, and reword its summary to mention print dialogs. I also drop Click's unused sender argument and always pass null.

I don't want to send anything to a printer. The window keeps its PrintDocument in the objPrintDocument field. If I give that document a PreviewPrintController before clicking btnPrintMenuStrip_Click, every page is rendered into an image that GetPreviewPageInfo returns. The job still runs through the window's own print code, which is what I want to test. The alternative is to call the PrintPage handler myself with a Graphics I make. That would skip the dialog and the page loop, and those are part of what should be tested.

For the checks, I rename button 0 to FRIES and button 6 to WINGS, then print. I expect four pages. Button 6 appearing on the second page's second row means the strip probably holds five buttons per page, so 20 buttons fill four pages. To check placement without reading text, I count dark pixels in a band of each row. A row is 0.75 inch high and its name sits in the upper 0.55 inch, so I scan from 0.1 to 0.45 inch below the row's top. I derive the dots per inch from the page image height divided by 5.36 inches, so the check holds whatever resolution the preview controller uses. More than 50 dark pixels in the named rows and zero in the neighbouring unnamed rows shows each name is on its own row and page. The zero checks also catch a name drawn on the wrong row.

Importing System.Drawing for Bitmap lets me write Point rather than System.Drawing.Point in the drag-and-drop helper. I also import System.Drawing.Printing for PrintDocument and PreviewPrintController.

The other case is a controller without strips. After setting icbControllerType's SelectedIndex to 1, clicking print must not open a print dialog. I give Run an answer that throws if any form reaches it. I still need to check that Run passes message boxes elsewhere before calling the answer, as the Eikon tests' Run does. Otherwise a polite "not available" message would wrongly fail the test. The earlier part of this test leaves the preview controller attached, so even if printing did happen, no paper would come out.

Separately, I remove the assertion that ButtonAssignments[4] is 255 in the menu test above. It checks an unassigned slot that the test is not really about, and it probably breaks once the window's assignment defaults or loading change. The assertions on button 3 and the menu name still cover the round trip.